When the firmware update page opens for a version the update service has no firmware file for, or the download throws, the failure is only logged. No error appears, and the user is left on a page where Install does nothing. The page should show its error popup, and confirming it should return the user to the drives tab. The update flow should also keep working after the page has been covered and shown again.

Today FirmwareUpdateViewModel wires PopupHelper, NegativePopupHelper and the device manager's upload and reconnect events in its constructor, and OnAppearing is empty. When the bin download comes back without data, or throws anything other than TokenExpiredException, the code only logs; nothing tells the user. I want NegativePopupHelper.ShowPopup() on both of those paths. Its existing primary-button handler already leads back, so dismissing the popup should land on DrivesPage. I also want to move the event wiring into OnAppearing so a page that is not visible stops reacting. OnDisappearing probably has to detach the same handlers, and I still need to check that, or every reappearance stacks another copy of each handler.

The tests need to pin both parts. In the existing install test I call OnDisappearing and then OnAppearing on the view model through IPageLifecycleAware before the install starts. That mimics the page being covered and revealed, and the install should still run to completion with the popups behaving as before. I also add a test that sets NewerFirmware to "9.9.9", a version the test service has no bin for. It opens the update page, waits until the NegativePopup named "NegPopup" is visible, presses its primary button, and expects DrivesPage. This needs the Mvvm.Nucleus.Maui and AnimationPopups usings.